In the Outlook ribbon menu code, the local variable holding each menu entry's pane button wrapper is called `scapePaneWrapper`. That name is unclear and does not match its type, so readers trip over it. Rename it to describe what it holds, with no change in behaviour.

For each menu entry, the loop builds a button id from `controlId` plus the entry name with spaces turned into underscores. It then creates a `PridaLorPaneButtonWrapper` and registers it in `ribbonControlWrappers` under that id. The local that holds the wrapper is named `scapePaneWrapper`. The "scape" prefix is unclear and matches neither the type nor the product naming. I'll rename it to `paneButtonWrapper` so it reads as what it is: the wrapper for one pane button.

This is a purely local rename. The variable is declared and used in the same block, so only the declaration and the `Add` call refer to it, and no other file depends on it. The button id, the constructor arguments and the dictionary key stay exactly as they are, so behaviour is unchanged. No new test is needed. I only need the project to build, and any existing tests on menu construction should still pass.